After a payment action, the receipts list refreshes with the wrong page of paid orders. It seems to skip the first fifty records, so the newest payments, including the one just made, may be missing. The list should show the first page of paid orders, newest first.

In three places the receipts list is rebuilt with PaymentModule.Take(50, 50). The result is sorted with OrderByDescending on Id and then copied into receipts. The first argument looks like an offset and the second like a count, so the call probably asks for records 50 to 99 rather than the first fifty. Whatever fetched the list at first likely started at zero, so each refresh drops what the user was looking at. I'll check Take's signature to confirm its arguments are offset and then count. The fix is to pass 0 as the offset in all three spots and leave the count and the ordering as they are. I will not add paging state, since these paths only reload.

One thing still needs a look. The ordering runs on the client after the page is fetched, so "newest first" only holds if Take itself returns the latest records. A test should put more than fifty paid orders in the store, run each refresh path, and assert that receipts holds the first page.